Generating preview images leaves files behind in the user's temp folder. When a file has embedded artwork, the artwork is written to a temp file so it can be loaded as a bitmap, and that file is never removed. For the file-type icon fallback, the placeholder created by GetTempFileName is left behind every time. The copy with the extension is also left behind if reading the icon fails. Over many previews the temp directory keeps growing. Every temp file created for a preview should be cleaned up, whether loading succeeds or throws.

Two places in this code create temp files. In the artwork branch, when artworkBuffer is non-null, I write the bytes to a path from Path.GetTempFileName and point a BitmapImage at it via UriSource. That file is never deleted; the comment even says so. In the icon fallback, I call GetTempFileName and then append the source file's extension. I create that new path, pass it to IconReader.Instance.GetLargeFileTypeIcon, and delete only the renamed path. GetTempFileName has already created the original ".tmp" file on disk, and nothing removes it. Also, if creating the file or reading the icon throws, even the extension copy survives. So each preview leaks at least one file.

For the artwork, deleting right after EndInit works because CacheOption is BitmapCacheOption.OnLoad. The image is fully decoded during EndInit, and the file isn't kept open, so the bitmap doesn't need the file afterwards. I'll put the write and the whole BeginInit…EndInit block in a try and delete the file in finally. If writing or decoding fails, the empty temp file created by GetTempFileName is still removed. The BitmapImage is constructed before the try so it stays in scope for the Image that follows.

For the icon path, I need to keep both names. I'll hold the GetTempFileName result in tempFile and build tempPath from it plus the extension. I'll declare source outside a try so it's usable afterwards, and delete both files in finally. File.Delete doesn't throw when the file is simply missing. So if File.Create fails before tempPath exists, the finally can still delete tempFile without trouble. I considered renaming the GetTempFileName file with File.Move instead of creating a second one. Deleting both is simpler and keeps the existing flow, though. I'm assuming GetLargeFileTypeIcon only needs the path to exist while it runs, which its current use right before deletion already implies. Any exception still propagates as before, now without leftover files.

A test should run preview creation for a file with embedded artwork and for one that uses the extension icon. It should check that no new files remain in the temp directory afterwards. It should also check that the bitmap still has its pixels after its backing file is gone. A failure case, such as unreadable artwork bytes, should also leave no temp file behind.